The integration accessors no longer build because the shared enums they refer to now use Pascal-case member names. `WhereQueryOperator.NONE` and similar all-caps spellings no longer resolve. This file and its sibling accessors need to compile against the current enum definitions and keep their condition-copying behaviour unchanged.

In `CopyToPelrinixCondition`, the account-code range goes onto the `BES6700Condition` only when `ap.KozaCodeCondition.Operator` is not the "none" operator. The print order is copied under the same kind of check on `ap.OutputSortOperator`. Both checks still spell that member `WhereQueryOperator.NONE`. The enum now exposes `None`, so the comparisons no longer compile. The same rename runs through the sibling accessors: `KomokuID.None` and `OnOffType.On` and `Off`. The nearby `OnOffType.On` check in this file already uses the new spelling.

I'm only renaming the member references. I'm not adding any aliasing, and the conditions keep their current form. The account-code range and print order must still be skipped when no operator is given, so the server default sort stands. A test should show two things. First, an unset operator leaves `KaisyaKozaCodeFrom`/`To` and the sort untouched. Second, a set operator copies them.